The scene summary says only how many of each thing sits on the pizza (knives, shields, spikes, tomatoes and so on), not where they are. Without positions, whoever reads the summary cannot tell whether a throw will hit a knife or a tomato. Each item should be listed with its current angle on the rim, measured from the bottom where knives arrive.

Right now `carries` filters the pizza's children to the tags in `names`, groups them by tag and prints counts such as "3 knife". That throws away where each item is, and placement decides every throw. I'll keep the same tag filter and friendly names but emit one entry per child, in child order, as the name followed by an angle. I compute the angle from world positions relative to `pizza.position` with `Math.Atan2`. I don't read each child's local rotation, because I can't be sure every spawned item is oriented the same way. The world position already reflects the pizza's current spin, so the value is a snapshot of this moment.

Atan2 measures from +x, so bottom is -90°. Adding 630, taking the result mod 360 and subtracting 180 puts the bottom at 0, the right side at 90, the left at -90 and the top at -180, in the range -180 to 179. I round before the modulo, and the sum stays positive, so `%` behaves. I also need to check that `System` is imported in this file for `Math`. A test should place children at the bottom, right, left and top and check they read 0, 90, -90 and -180, and that untagged children are still left out.